The carriers-jobs test that taps the aircraft factory and checks its bottom row for "Promoting" is unreliable. It finds the factory screen by searching the whole scene, which can match a screen that is not the panel the tap opened. The check should read the screen that is actually open, then close it.

Right now, after sending OnBuildingClicked to the AircraftFactory building, the test pumps until Object.FindObjectOfType<AirPlaneUI>() returns something whose TimeBottomObj holds a QueueTimeBuildList labelled "Promoting". Then it calls CloseAllUIPanel. The trouble is that FindObjectOfType searches the whole scene, so it could probably match a leftover or not-yet-registered AirPlaneUI. When that happens, the label check passes before the panel the tap opened is on WorldUIMain's uiPanelStack, and CloseAllUIPanel may then have nothing to close.

I'll make the wait condition read from the stack itself. It should require uiPanelStack.Count > 0 and Peek().MyComp to be an AirPlaneUI, then check that panel's bottom row. The Count guard keeps Peek from throwing while the panel is still opening. A related helper in the items tests has the same problem with QuestMainUIMgr and gets the same stack-based wait. The test should pin down that the "Promoting" row belongs to the panel on top of the stack, and that closing happens only after that panel is on the stack.